In the buy popup, the Ok and Cancel buttons decide whether to show their pressed highlight by checking the Buy button's layer, not their own. So when a pressed Ok or Cancel button sits on layer 8 (GUI) but Buy does not, or the other way round, its scroll highlight is wrong. Each button's pressed highlight should follow only that button's own visibility on layer 8. The popup's button feedback should then stay consistent.

In `Update`, each of the three buttons, `m_Buy`, `m_Ok` and `m_Cancel`, drives its matching scroll sprite. A scroll goes to OVER when its button is OVER, or when the button is ACTIVE and on layer 8. For all three, that layer check reads `m_Buy.gameObject.layer`. The comment above it even says that Ok and Cancel follow Buy's layer. This looks like a copy-paste slip, not a choice. The layer test is there so that a pressed button gets highlighted only while it is actually shown on the GUI layer. Tying it to another button's layer breaks that whenever the buttons are on different layers.

The fix is to make each condition check its own button's layer: `m_Ok` for the Ok scroll and `m_Cancel` for the Cancel scroll. The Buy condition stays as it is. I could pull the check out into a helper that takes a button and a scroll. That would stop this kind of mismatch from coming back, but the three blocks are short, so I keep the edit small. I also rewrite the comment so it states the intent, that a pressed button is highlighted only while it is on layer 8, rather than describing the bug.

A test should cover a pressed Ok or Cancel button while Buy sits on a different layer. A pressed button on layer 8 should highlight, and one off layer 8 should go back to NORMAL, whatever Buy's layer is. The OVER path does not depend on layer and should stay as it is.